Several UI test classes each build their own way of recording what the main form's status strip shows, and some have their own connect helpers. The status history should be recorded once for every test, from the moment the form exists, so no status text is missed and the duplication goes away.

In this test class, RecordStatuses attaches a TextChanged handler to the form's _statusLabel after the test has already connected. That means statuses shown before the handler is attached are lost. Other test classes repeat the same idea: one keeps a _statuses field, and others have Connected or ConnectedReceiver helpers. ConnectedReceiver waits for the receiver's tabs because its RTK panel can overwrite the connect status right away. Since panels can report at any time, the subscription belongs in UiTest's constructor, straight after MainForm is created and before Show, and the texts go into a public Statuses list.

Here the servo test reads test.Statuses, and the private helper goes. The handler stores label.Text rather than test.StatusText; those are probably the same text, but I need to check. The list now also holds the connect status, so any assertion that counts or indexes statuses from the start probably needs a look. Every caller of the removed helpers has to switch over, including the receiver tests that now use UiTest.Connected(UiTest.GnssReceiver). Tests should confirm that the status texts come out in order.